The tree combo, its shared popup and several other UI pieces misbehave in ways no test catches. After a combo that once opened the shared popup is gone, expanding a folder in another combo's popup is sized against the old combo. Enter and arrow keys act twice or open the search. Top-level rows are never measured for width. Clear leaves the old text. Freed nodes keep stale state. Progress bars and plain controls paint old colours. Title buttons are made twice. Dates depend on the culture's calendar. I want all of this fixed and pinned by tests.

The shared tree popup is the core of this. Its OnNodeExpanded handler is set only once, and it captures `this`, meaning whichever combo dropped it first. If that combo is later disposed, every expand still reads that combo's screen, parent and bounds. The height clamp uses WorkingArea.Height minus a screen Y, which is wrong on any monitor whose working area does not start at zero. The fix is to read the owning combo from treeForm.CBox inside the handler and clamp against WorkingArea.Bottom. I could reinstall the handler on every drop, but reading the owner at call time is simpler and keeps the single-install guard. Hiding a combo should also close the popup only when that combo owns it.

The popup's key handling has its own problems. Escape, Up, Down and Return are marked handled but not suppressed, so the key can reach the tree again. Any key except Escape opens the search, so arrows open it too. Every letter adds findPanel.Height again. The caret is put at a fixed position 2 instead of at the end. I will limit the search to D0 through Z, grow the popup only when the panel is not yet visible, and move the caret to the end of the text. Return is taken in PreFilterMessage so the focused control does not pick a second time. SetWidth walks Tree.Nodes and measures only beneath them, so the top rows never count. Starting checkOpenedNode at Tree.Node fixes that.

In the combo, Clear nulls currNode directly, so the text and SelectedName stay stale. Going through the Node setter should reset both. The button icon comes from Image.FromStream on a stream that will not live on, so I keep a Bitmap copy. In the progress bar, barRect gets its cross size only in OnSizeChanged, so setting Vertical after the size, as the designer does, leaves a zero-width bar. The BackColor setter builds bgBrush from the raw field, which can be Empty. Nulling the brush lets paint rebuild it from BackColor. I still need to look at why a plain UIControl keeps its old background after a colour change.

Other items probably need fixes in code I have yet to open. UITreeNode.Free should reset IsStatic, NodeState, KeyImageIndex and OnDrawIcon before pooling. Renaming a node to its own name must not delete its folder. Pooled skin objects must come back with empty field lists. Dates must be written in a fixed calendar so they read back under th-TH. The title form must create its buttons once, pass a maximize to default handling once, repaint a button when its text changes, and close on the press alone. GR.GetRoundedRect must leave a corner square when its flag is off and keep the sides straight.

Tests should pin each of these. The expand test first drops and disposes another combo, then builds English, Deutsch and a folder holding a 40-character child. Collapsed, the width stays DefWidth. After a click expands the folder, the width is at least 400 and the height is Math.Min(21 * 4 + 10, WorkingArea.Bottom minus the combo's bottom). Enter on the folder collapses it exactly once. Down leaves the height and search text alone. E then N grow the popup by one panel height, give "en" and filter to English.

The remaining tests each check one fix. Clear empties Text and SelectedName. The progress bar test samples pixels: lime in the lower half at 50, not in the upper half, and none at that lower point once Maximum is 0. The plain control test samples a pixel after each BackColor change. The rounded-rect test checks the four inner corner points for each flag, plus points near the sides. The culture test restores CurrentCulture in a finally block.